Projected runtime classes such as ContactChange declare their WindowsRuntimeDefaultInterface as a type in the ABI namespace instead of the public projected interface. Consumers that read this attribute expect the projected interface type. The attribute should name the projected interface, consistently across the generated classes.

Right now ContactChange carries a WindowsRuntimeDefaultInterface attribute that points at global::ABI.Windows.ApplicationModel.Contacts.IContactChange. Anything that reflects on the attribute therefore gets an ABI-side type rather than the projected Windows.ApplicationModel.Contacts.IContactChange interface. The sibling classes (ContactDate, ContactEmail, ContactBatch, ContactChangeTracker, ContactCardDelayedDataLoader and others) have the same pattern, so this probably comes from how the generator emits the typeof for the default interface, not from a single file.

The fix is to point the typeof at the projected interface in the Windows.ApplicationModel.Contacts namespace. The ComWrappers and marshaller attributes stay in the ABI namespace because they really are ABI types. The objRef naming also stays the same. I still need to check that IContactChange exists as a projected type and that consumers of the attribute resolve it correctly. A test should assert that the default-interface attribute on these classes resolves to the projected interface type.